The UI tests simulate control events through reflection, and the same lookup-and-invoke of a protected On… method is copied into each place that needs it. This covers dropping a file and pressing a key in the main window, and a right mouse-down on a link label in the paste/copy tests. The copies are noisy and easy to get wrong. Tests should be able to raise any control's event in one short, readable call.

Today, Drop and Press in MainWindow each look up a non-public instance method on Control by name, OnDragDrop or OnKeyDown, and invoke it on Form with a freshly built event args object. PasteCopyTests does the same for OnMouseDown on .lnkLongitude, and it imports System.Reflection only for that one call. The BindingFlags combination and the GetType(Control) lookup are repeated in each copy, so the repetition is the only problem here. Behaviour is fine.

I'll add a shared Raise helper on MainWindow that takes a target Control, the On… method name and an EventArgs, and does the lookup and invoke once. It has to be Shared and take an arbitrary target rather than always using Form, so the paste/copy test can point it at the link label. Drop and Press become one-liners. PasteCopyTests calls MainWindow.Raise and drops its Reflection import. Looking the method up on Control, and not on the target's runtime type, matches the current calls. The existing tests should still pass unchanged, since the same methods receive the same arguments. A mistyped name would still surface as a null-reference failure when invoked, just as it does now.